The routine in the UNITS module that checks system, junction, pipe and design-alert unit strings against their expected dimension does not build. It is written against short names for unit families, junction types, pump models and controls, valve and relief-valve types, heat exchanger models, orifice area types, pipe initial-flow types and pipe geometries, and this project does not define those names. The checking logic should stay as it is and compile. Each name should resolve to this project's own unit family numbers and type numbers, so every mismatch is reported against the correct family and nothing is reported by mistake.

The routine scans the model and fills ErrLocation with one entry per unit string that does not fit its expected dimension, and leaves it empty when all strings fit. It probably selects families and branches through names such as SysUnit.LengthUnits, eJct.Pump, ePumpType.LossCurve, eControlType.VFRControl, eReliefValve.RuptureDisk and ePipeGeometry.CoaxialPipe. This project keeps the same ideas under different names: the family constants LENGTH_UNITS, PRESSURE_DIFF_UNITS, CONVECTCOEFF_UNITS and so on, the JunctionTypeEnum members, PumpTypeEnum, HexEnum, FlowTypeEnum and PipeGeomEnum. Because the short names are missing, the build fails.

I could rewrite every reference in the routine to use the project constants directly. That would touch many lines of checking logic, and any slip would quietly check a field against the wrong family. I prefer to declare small private enums at the top of this part of UNITS, one for each vocabulary, with each member set to the matching project constant. The routine then stays as written. Other parts of the project are already going the same way. The other part of UNITS gets a private Sections enum for GetConversionFactor, and JUNCTION gets eJctType and several private type enums. Pointing the members at the existing constants, and not at literal numbers, keeps them correct if a family or type number ever changes.

Some values have no named constant to point at, so I have to give them as literals. These are the pump control types 0 to 4, the relief valve types 0 for spring-loaded and 1 for rupture disk, VFR as 2 for the control valve, VariableArea as 1 for the orifice, Atmospheric as 1 for the valve exit, and NoFrictionLoss as 0 for CheckLossUnits. Each one still needs a check against how CJctPump, CJctReliefValve, CJctControlValve, CJctOrifice, CJctValve and CheckLossUnits actually number these states. If one is off by one, a family is checked wrongly without any error. AbsoluteRoughnessUnits maps to DIAMETER_UNITS, and that pairing also needs confirming.

No junction in this program has a surface type, but the routine probably still has a case for one. I set Surface to JunctionTypeEnum.MaxJctType + 1, which is one past the highest type number, so it can never equal a real JctType. The case compiles and is never taken. I must not reuse Spray or any other real number for it, or surface checks would run on sprays.

UNITS is a partial module, and private members are shared across all of its parts. So the names SysUnit, eJct, ePumpType and the rest must not clash with anything declared in the other parts, such as Sections. I still need to look for duplicates before building. eJct itself does not collide with JUNCTION's public eJctType. All member values have to be compile-time constants, which the family constants and enum members should be. Any other parts of the check that still use foreign names will need the same treatment.

Tests should pin down four cases. A model whose units are all consistent returns an empty ErrLocation. A pipe length given in a pressure unit, a heat exchanger's heat rate given in the wrong family, and a mass-flow pump given a volumetric unit each add exactly one entry. A curve-driven pump does not have its pressure units checked. Pipes with volumetric and with mass initial flow, and each pipe geometry, are checked against the intended families.